When a log-to-JSON conversion for the ADPD1080 finishes, the completion event always reports success, even if Compute_Json failed or threw. Listeners need the real outcome so a failed conversion is not treated as a finished file.

Right now the conversion runs asynchronously through d.BeginInvoke on a LogConversion_Delegate with strFsOut. The state object passed is null, so CSVconversionCompleted has no way back to the delegate. It never calls EndInvoke. It just builds a list holding a hard-coded true and raises OnLogCompletionRespADPD1080_Received. Because of that, Compute_Json's return value is thrown away, any exception it raised is silently swallowed, and the APM pattern's EndInvoke call is skipped.

I'll pass d itself as the async state. In the callback I cast R.AsyncState back to LogConversion_Delegate and call EndInvoke(R) to get the bool. I use AsyncState rather than a field because that keeps the callback tied to the exact invocation, even if another start begins. EndInvoke rethrows the conversion's exception, so I wrap it in its own try/catch, log the message to the console, and default to false. The event still fires either way, so listeners always hear back. A test should check that the list carries false when Compute_Json returns false or throws, and true when it succeeds.